When a cash shift is closed with no cash at all, only cheques received during the shift, the cheques have to end up in the company's safe like any other closing balance, and there is no next shift to pass them to. The "correct closing balances" routine for the company has to rebuild them in the safe too, not lose them. If either step drops them, the safe's balance is wrong and the cheques disappear from the books. We want this case to work and be covered by a test.

The existing closing tests deal with cash: the blind-closing test, for example, checks that "Dinheiro" shows 70 for the system and 65 as entered. None of them covers a shift whose only values are cheques. I suspect the closing logic, or the correction in CorrigirSaldoFechamento, decides what to carry over based on the cash total. When that total is zero it probably skips the transfer, or rebuilds the safe entries without the cheque species. I still need to look at both paths in the closing code to find which one goes wrong, and fix that, not special-case the test.

The scenario should mirror real use. I open a shift, create a client and post a 100 account. I receive it with two cheques, 60 and 40, through RecebimentoCliente on the financial service. Then I close the shift with no next shift open, which Movimento.SemTurnoAberto handles. That is the edge case that matters: with no next shift, the safe is the only place the values can go. The safe id comes from CofrePorEmpresaId(1).

The test has to pin down four things. The shift's values net to zero after closing. A "VALOR DE FECHAMENTO DE CAIXA" entry exists on the shift. The safe holds exactly 100 in EEspecieValor.Cheque under that same LancamentoId. And after CorrigirSaldoFechamento(1) returns no notifications, the safe still holds exactly 100 in cheques for that LancamentoId. I match on the closing's LancamentoId and the cheque species, so cash or entries from other tests in the shared fixture don't affect the sum. Checking the total again after the correction catches two failures: cheques dropped, or cheques duplicated when the correction rebuilds the closings. The test needs the Valores service interface and the Valores enums namespace.